Today the game asks the web server for its ad config only when the menu opens, so it asks again on every return to the menu. The ads should follow that config from the start, so interstitials appear as often as it sets.

At the moment the menu's setup calls GameBoost.Instance.GetConfig() on every visit, just before it requests the banner. Asking again on each return is wasteful. It probably also lets a fresh reply reset or race with the interstitial count, so the play count the server sets may not hold across visits. The title screen runs once, and its Awake already starts the purchase manager and Flurry. Fetching the config there, right after Flurry.Init, means it is asked for once, early. The reply then has the whole wait of at least four seconds to arrive before the menu or level 1 needs it.

I will take the call out of the menu and update the title screen's header comment to say that it fetches the config. A test should serve a config with adshowplaycount 2 and AdMob first in mediationArray. It should then return to the menu four times and check that the AdMob interstitial shows only on returns 2 and 4, with no other ad lines.